The product-name constant in PathHost is misspelled as PURODUCT_NAME, and every caller that builds a path from it repeats the typo. It is a public identifier, so it should be spelled correctly everywhere it is used. The folder paths it produces must not change.

PathHost exposes a public const misspelled PURODUCT_NAME with the value "xSync Classroom". The client path helpers in this file, GetClientCommonPath and GetClientUserPath, combine COMPANY_NAME, that constant and CLIENT under CommonApplicationData and ApplicationData. PathHost's own helpers and the cleanup code that deletes the product folder under the Documents folder use it the same way. The only problem is the spelling of the identifier. Its value is correct, so renaming to PRODUCT_NAME leaves every resulting path unchanged, and that matters because the cleanup code deletes those directories.

I could keep the old name as an alias next to the new one, but that keeps the typo around. Within the project a straight rename works, since a const is inlined at compile time and the compiler reports any reference I miss. Code outside the project that uses the old name probably exists nowhere, but I should check. The paths built here and in the deletion logic should come out exactly the same after the rename.